Every time the trade panel rebuilds the trader's or the player's inventory list, the scrollable content area grows taller than before. After the panel is opened or refreshed a few times, there is a large empty region to scroll through. The content height should match the current items, whatever their history.

Both inventory-building regions, one for the trader's list behind TrInvRc and one for the player's list behind MyInvRc, finish by setting the content's sizeDelta. The new height is the old sizeDelta.y plus Mathf.Abs(Fy), where Fy is the vertical offset reached by the last filled cell. Because this adds to the existing height instead of replacing it, each rebuild stacks on the previous one. The panel never shrinks and keeps growing on every refresh. The fix is to set the height to Mathf.Abs(Fy) alone and keep the width. Resetting the height to zero at the start of each build would also work, but it leaves the code relying on an extra step that is easy to drop. Assigning the value directly keeps it idempotent.

One edge case is an empty inventory. If Fy stays at its starting value, the height becomes whatever that value gives. I should check how Fy is initialised and whether it already includes the last row's height and padding, because the bottom cell could be clipped. I also need to look at whether any other code sets this height. A test should rebuild the same list twice and expect the same sizeDelta.y both times.